The interop library for the LORDEREL COM components does not build, and it cannot give .NET callers working events. Several `Dispose` methods on the event-provider classes call `Finalize()` directly, which C# rejects. Some event-handler delegates in this file clash with definitions elsewhere. The event interfaces for the STEM detector and scan-task sources are also not tied to their COM source interfaces and providers. I want the assembly to compile and every type in it to load. Subscribing to STEM detector and scan-task events on the COM classes should then reach the underlying connection points.

In this file, three groups share one layout: the STEM detector events, the scan-task events and the second scan-task events. Each group declares its handler delegates, then a `_X_Event` interface listing the events, then an `_X_EventProvider` class. That class's `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. The C# compiler does not allow that direct call, because a finalizer may not be invoked directly. So this file, and the sibling provider files with the same pattern, stop the build before anything else can be checked.

The delegate declarations at the top of each group are the other compile problem. The same handler names, for example `_IStemDetectorEvents_IsAvailableChangedEventHandler` and `_IScanTaskEvents2_OnFailedEventHandler`, probably also exist elsewhere in the namespace. A second declaration gives a duplicate-type error. The coclass side now refers to these names in its extern event declarations, so each must exist exactly once. I will drop the copies here, but I still need to confirm the remaining declarations have the same signatures: `TaskState` for OnStateChanged, `ScanState` for OnScanStateChanged, and `int code, string message` for OnFailed.

For `Dispose` I considered turning the cleanup into a private method that both the finalizer and `Dispose` call. That would mean touching every provider's finalizer body across many files. Instead I look up `Finalize` on the concrete provider type through reflection, with Instance and NonPublic binding flags, and invoke it on `this`. This keeps each finalizer exactly as it is. It also makes `Dispose` still run that cleanup once, followed by the suppress call, and it fits in one line that differs between provider files only in the provider type it names. The costs are edge cases I accept. Any exception thrown inside the finalizer now arrives wrapped in a `TargetInvocationException`. If a provider declared no finalizer of its own, the lookup would probably find `object.Finalize`, and the call would quietly do nothing. Every provider I am changing appears to have its own finalizer, but that is worth checking.

The event interfaces also lack the attribute that tells the runtime how to hook them up. I will put `ComEventInterface` on each `_X_Event` interface, naming the source interface and the provider type. Then, when a caller does `+=` on an event of the COM class, the runtime creates the matching provider and advises the connection point. Without that link, the extern events on the coclass types have nothing behind them.

Other files have to change alongside this one. The coclass types need extern events for every source interface they raise, including both scan-task sets on the scan task class. The other providers (detector, camera, CMOS protector, temperature control, multi-segment STEM, SuperX, and the recording and acquisition tasks) need the same `Dispose` fix. Their event interfaces probably need the same attribute, which I should check one by one.

A test should load the assembly through a known type such as `ICeta`. It should walk every type, resolving its interfaces and each declared method's parameter types, so any unresolved or duplicate type shows up as a load failure and not at first use. A second check should count the interfaces carrying `CoClassAttribute` and confirm each one names its class and that class's default interface. Ideally a further test would confirm that `Dispose` on a provider runs its finalizer body and does not throw when called twice.